In the WizardHasFinished event accessors, the local variable that holds the newly combined or removed delegate is called current2. That name reads as a second copy of current, which makes the lock-free add/remove loop harder to follow. The variable should get a clearer name. Behaviour must not change.

The add and remove accessors for WizardHasFinished both use a compare-and-swap loop. Each pass sets current to previous, then builds a new handler with Delegate.Combine or Delegate.Remove and stores it in a local named current2. It then calls Interlocked.CompareExchange on _WizardHasFinished, swapping current for that new value, and repeats until previous equals current. The trouble is the name current2. It suggests a duplicate of current, when it is really the candidate value that will replace the field. Someone reading the loop could easily mix up which delegate is the expected value and which is the new one.

I'll rename the local to updated in both accessors, so the pair reads as expected value versus new value. This is purely a rename. The loop condition, the CompareExchange arguments and the cast all stay the same, and the local is scoped to each loop body, so nothing else refers to it. No new test is needed beyond the existing ones. If tests exist for subscribing and unsubscribing, including concurrent subscribe and unsubscribe, they should still pass unchanged.